The DualGauge's outer needle is moved twice: once through ChangeDualValue when the control loads or Value changes, and again by the base gauge's own value handling. The outer needle should be driven once, by the base gauge, so its animation and position stay consistent.

Right now DualGauge_Loaded calls ChangeDualValue for both Value (outer, false) and InnerValue (inner, true). The property-changed handler also calls ChangeDualValue with false whenever ValueProperty changes. GaugeBase probably already turns the outer needle through its own ChangeValue path when Value changes and on load. If so, every outer-needle update happens twice, and the two calls may start competing animations or leave the needle at an inconsistent angle. I still need to confirm that GaugeBase really handles Value both on load and on change. If it only handles changes, the outer needle would sit wrong at startup.

The fix is to remove the outer-needle calls from DualGauge and leave InnerValue, which only the dual gauge knows about, to ChangeDualValue. The other option is to override the base's ChangeValue to route through ChangeDualValue. That keeps two paths alive and duplicates logic, so I won't take it. I'll update the load comment to say where the outer needle is handled. Tests should check that setting Value moves only the outer needle, and moves it exactly once. They should also check that setting InnerValue moves only the inner one, and that both needles are placed correctly right after Loaded.